The shop's pack from the store is only good while the server can be reached. If the server is down at a later start, the shop opened from the map's add-gems button should still fill from a pack kept on the device after an earlier successful fetch. Players should still be able to buy while offline.

The scenario to cover is S5. In the first session the player opens the map with ShowMap(0) and presses the add-gems button under MapHUD's TopContent/TopRight/GemsModule. Then I wait in real time until the active ShopDialog has a SHOP_ModuleController, which tells me the pack arrived and the shop filled. I want the fetched pack to be written to the device's cache. On a later start, the shop should read that cache when the server does not answer, and not stay empty.

The test mirrors what a player does. It opens the shop once with the server up, then calls StopServer and RestartGame, and opens the shop again the same way. It asserts the same module controller appears, with the same 10-second wait as before. The first wait matters: if the cache is written only after the fetch finishes, the stop has to come after the shop has filled. I'm not asserting specific products here, only that the shop fills. I'll probably want to check separately how the cached pack and a fresh fetch are combined when the server comes back.